In the table layout code, the parameter that carries a row group (a table body, header or footer element, or the row group a grid row belongs to) is named `n1DF5` everywhere it appears. The name is opaque, which makes `AddBody`, `GroupCellsIntoRows` and the `GridRow` and `GridRowGroup` constructors hard to read and review, since it is never clear what the argument is. I want that parameter to have a meaningful name wherever it occurs, with layout behaviour, warnings and their locations left exactly as they are.

The parameter `n1DF5` appears in four places. `AddBody` and `GroupCellsIntoRows` take it as a `FoElement`. The `GridRowGroup` constructor takes it as a `FoElement` and passes it to its base constructor. The `GridRow` constructor takes it as a `GridRowGroup`, uses its `Owner` both as the area passed to the base constructor and to build `cellRow`, and stores it in `group`. Each time it stands for a row group, either the FO element or the grid object that wraps it. The name says none of that, so anyone reading `AddBody` has to trace calls to see that it is the body element whose rows and cells are being counted.

I will rename it to `rowGroup` in all four signatures. One name for both the element form and the wrapper form works because in each case the thing is a row group. The type on each signature already shows which form it is. Because these are parameters, the rename stays inside each method body. Both methods are private and the two constructors are nested classes, so callers pass arguments by position and need no change. Named arguments would break, so I'll search the project for any calls that use `n1DF5:`. I don't expect any, but it is worth checking.

I considered renaming the other opaque parameters as well: `n1F13`, `n0645`, `n1F00`, `n1F3E` and `n015A`. I am leaving them for now. `n1F00` looks like a border model, since it is assigned to `borderModel`. `n1F3E` is compared against 3 and 4 before `cellRow` and `boxSpan` are built, and I don't yet understand those values well enough to name them safely. Keeping this change to one identifier makes it easy to review and keeps it from mixing in guesses.

I need to watch for shadowing. Inside `AddBody` there is a field `rowGroups` and a local `group`. `rowGroup` is close to `rowGroups` but distinct, so `rowGroups.Add(group)` still refers to the field and the local. In `GridRow` there is a field `group`, and `group = rowGroup` stays unambiguous. In `GridRowGroup` there is a `rows` field, which doesn't conflict. I'll also check that no class in scope has a member named `rowGroup`. If one did, the new parameter would silently hide it inside these bodies.

Every use has to move together. In `AddBody` that covers the `GridRowGroup` construction, `Contents`, both `Count` calls, both warning messages, both `ErrorLocation.Create` calls and both `GroupCellsIntoRows` calls. In `GroupCellsIntoRows` it covers the parent argument of both synthetic `TableRowElement` nodes, the count and the indexer. If I miss one, the build fails, so the compiler catches any stray reference. The warning texts, including the existing "int the" typo, stay as they are, because changing them would change behaviour.

No new test is needed for behaviour. The point is that the output stays the same. The existing table layout tests should still pass. One useful check is that an empty table body still produces the "Empty ... Element skipped." warning, pointing at that element. Another is that a body mixing rows and cells still gives the mixed-content warning and still groups its cells into rows.